The test that plays through the continue scene and checks the battle log gets its stage count as a side effect of the wait condition. If that condition is never evaluated, or is evaluated before the count is final, the later checks compare the log against a wrong number. The stage count used by the assertions should come straight from the game once the run is over.

Right now `stages` starts at 0 before the try block. The `lastWon` closure reassigns it from `GameManager.Instance.StageCount` every time `Until` polls it, then checks whether the log file contains "|Win|STAGE:" followed by `stages - 1`. The checks after the finally block use whatever value the last poll left behind. That couples the assertions to how often and when the runner evaluates the predicate. If the predicate is never called, `stages` is still 0. If `StageCount` changes after the last poll, the assertions work from a stale count. A predicate that mutates outer state is also surprising to read.

I will make `lastWon` a pure check that reads `StageCount` inline. Then I will declare `stages` after the finally block, assigned once from `GameManager.Instance.StageCount`, just before the log file is read. That way the number and the log describe the same end state. `GameManager.Instance` is probably still valid after `Run`, since other tests read it after a run, but that is worth confirming. The log-line regex and the checks that use `stages` stay unchanged, and they are what pin down the behaviour. They should now pass no matter how the wait condition is scheduled.